In the save-loading code of JobManager, the local names don't say what they hold. `myCount` is really the number of saved job executions, and `cooltruck` is a trucker slot from the owned-truckers list. MapManager has the same problem: `localCopy` suggests a copy but is the live list of job executions. Rename these locals so their names describe their contents. Loading saved jobs and showing job progress must behave exactly as they do now.

JobManager.Load reads `JobCount` and `ExecutionProgramCount` from PlayerPrefs. It destroys every existing JobFunctions object and then instantiates one JobEnd per saved execution, restoring fields like endTime and truckerIndex. For each one it searches EmployeeManager.instance.OwnedTruckers for the TruckerSlot whose myData.onJob matches the saved truckerIndex. On a match it wires up myTruckData, mySlot and myJob.myTrucker. The loop bound sits in `myCount`, which hides that it is the execution count, and the slot variable is called `cooltruck`, which says nothing useful. I'll rename them to `executionCount` and `truckslot`.

This is a pure rename. The null check on myData and the match on onJob stay exactly as they are. The PlayerPrefs keys stay the same too, which matters because changing those strings would orphan existing saves. In MapManager, `localCopy` in DeSelectTruck and in the progress-update loop is misleading. It is a plain reference to JobManager.instance.jobExecutions, not a copy, so iterating it is not protected from the list being modified. I'll rename it to `jobs` rather than actually copying the list, because this task is about naming, not behaviour. Whether the iteration needs a real copy is a separate question and still needs a look.

Each rename is local to one method, so no other files should depend on these names. I just need every use inside each loop body updated consistently. To confirm nothing changed, I'd save a game with executions in progress, reload, and check that each JobEnd comes back with the right trucker slot. I'd also check that progress highlighting and updates on the map still run.